The publicity amendment management screen can only search and list amendments. There is no way to act on several of them at once. Users want a bulk action view that opens with a search and keeps the current selection. From that view they want to activate or deactivate all the selected publicity amendments in one step, instead of handling each one separately. The Community Tendering service contract and its client wrapper need to expose these three operations so the screen can call them.

The client wrapper in the AlneDex.Services.Community.Contracts.Tendering namespace exposes each service operation as a virtual method. The body of each method follows one pattern. It calls Channel.BeforeRequest with a "Community.Tendering.<Operation>" key and forwards the request to Channel.Service. On an exception it calls Channel.OnError and rethrows. In a finally block it calls Channel.AfterRequest. InitPageRedirectionDetailModel is the last such method. The service interface already has InitPublicityAmendmentManagementModel, but nothing supports bulk actions.

I am adding three operations to the interface, each marked [OperationContract]. InitPublicityAmendmentManagementBulkActionModel returns the bulk action model. That model holds the search criteria, the paging fields, the folders, the custom query results and the list of selected amendment ids. PublicityAmendmentActivate and PublicityAmendmentDeactivate take an EntityIdListDataRecord of amendment ids. These two return the plain ResponseMessageDataContract, because the caller only needs success or failure, not a rebuilt model. A separate request type for each operation keeps the two body members clearly named. A single toggle operation with a flag would break the one-verb-per-operation style used across this contract. In the wrapper I mirror the existing pattern exactly, so logging and error hooks behave the same as for the other operations. The operation key strings must match the method names so the channel's hooks can tell the calls apart.

The server implementation and the screen both still need changes, and I have to check that they implement the new interface members. A test should confirm three things for each new wrapper method. BeforeRequest and AfterRequest fire with the correct key. The request reaches the service unchanged. An exception from the service reaches OnError and is rethrown, with AfterRequest still called.